In this minigame, the "P1" character is drawn with the player's texture instead of the braveheart art. Its hit area is also sized from that texture. On top of that, the stage can call a loss when the shots run out even though the target is already gone, or on a frame where the object list shrank. P1 should look and collide as the braveheart sprite. A loss should only happen when shots are exhausted and the target is still there.

Right now the P1 object takes only its vertical position from braveHeart's height. Its collision rectangle uses player.Width/2 and player.Height, and its Drawable is built on the player texture. That looks like a copy-paste slip. The Drawable is created with what is probably a two-frame strip, so I'll switch both the texture and the rectangle to braveHeart and size the rectangle at braveHeart.Width/2 by braveHeart.Height, one frame of the strip. A sibling stage is getting the same one-frame hitbox correction for its enemies.

The losing logic is the subtler part. The flag named lost is really "don't lose": the code calls lose only when it is false. The branch for the case where the list shrinks under the loop claims that neither outcome is decided this pass. It sets lost = false, though, which does arm a loss. I'll set it to true so that comment becomes true.

Separately, once nShoots reaches maxShoots, the check runs on every later frame and ignores finished. So if the last shot clears the target, the game can still report a loss. Adding !finished to the condition fixes that. I'm doing the same in the sibling minigame so both stay consistent.

Tests should pin three things. P1's collision width should equal half of braveHeart's width. Running out of shots after the target is gone must not call lose. Running out with the target present and no JumpShoot must still call lose.